Fold-out pages are allowed for the wrong print types. Today they are available for double-sided short edge, accordion and two-up, and they are cleared for single-sided, booklet and double-sided long edge. The intended rule is that fold-outs work with both double-sided modes, booklet and two-up, and are not allowed for single-sided and accordion. The file model's enabled state and its clearing behaviour should follow that rule, so users can add fold-outs where printing supports them and cannot add them where it does not.

In the file model, FoldOutPagesEnabledObservable maps SelectedPrintType to true only for DoubleSidedShortEdge, Accordion and TwoUp. The SelectedPrintType setter empties FoldoutPagesString for the complementary set: SingleSided, Booklet and DoubleSidedLongEdge. So the UI offers fold-outs on accordion and blocks them on booklet and long-edge double-sided, which is the wrong way round for the print side. The print service is being reworked alongside this. Its validation will reject fold-outs for Accordion and SingleSided, not Booklet. Accordion will map to the TwoUp configuration, and accordion will be the type that needs a half-size single-sided configuration. The model has to match, or users could build fold-out lists that validation then rejects.

I keep the two-set structure and swap the members. The observable emits true for DoubleSidedLongEdge, DoubleSidedShortEdge, Booklet and TwoUp. The setter clears for SingleSided and Accordion only. The two sets must stay exact complements over the enum, with null handled apart: null is false in the observable, but the setter does not clear on null. Because pages keep their FoldOutPageType, null or an allowed type rebuilds the list from the pages. The comments need updating to say four and two types. Tests should check that the observable gives the right value for every PrintType and for null, that choosing Accordion or SingleSided empties FoldoutPagesString, and that switching back to Booklet or a double-sided type rebuilds the list from the pages.